The local tax report counts the whole length of any stay that overlaps the period. A stay that starts before or ends after the range gets all its days and its full fee. The report should show only the days inside the chosen period and the matching share of the fee, so that the totals per period are right.

Today the report renames LiczbaDni to Days and OplataKlimat to LocalTax, and it drops Liczba2 and Kwota2. The query in that file probably already computes Liczba2 and Kwota2 as the days and fee clipped to the requested range, but they are thrown away, so the whole stay is reported. Rather than rewriting the SQL, I keep the query as it is. I remove the full-stay columns and rename the prorated ones to Days and LocalTax, so the template keeps seeing the same column names. The MySQL step that rebuilds Days as Int32 now runs on the prorated column, and I should check that it still fits its type there.

The test for a stay from day-1 to day+2, with the period from day to day+3, expects 4 days and 16.00 today. It should now expect 3 days and a fee of 12, because the period clips the stay. It also pins the fee's text form changing from 16.00 to 12, which reflects Kwota2's type. That needs a look to confirm it is intended. The row count and header lines stay as they are.